The LockableState enum carries two names for each door state: the legacy capitalised aliases (Unlocked, Locked, Crossable, Destroyed, broken, lockbroken) and the canonical lowercase members. The aliases should go so each state has one name, and all door code should use the canonical names.

IllusionWall checks for LockableState.Unlocked in both forceDoorState and setDoorState. When the state is Unlocked, forceDoorState deactivates the wall tiles, and setDoorState increments STAT_SECRETDOOR, enables the effect and starts the tween. Unlocked is only an alias that is set equal to open in the enum. Once the aliases are removed, this file no longer compiles. So I switch both checks to LockableState.open. Because the alias has the same value as open, runtime behaviour stays the same.

I could keep the aliases and mark them obsolete, but two names for one value invite drift. The cleanup is project-wide: RemovableWall, SecretDoor, IllusionBridge, DungeonDoor and the lockbroken checks in DungeonView all move to the canonical members. Any remaining Unlocked, Locked, Crossable, Destroyed, broken or lockbroken references in the unshown files probably still need a look. A check should confirm the project builds and that revealing an illusion wall still hides its tiles and counts the stat once.